Building a project joins the bin folder with object and binary file names using a hard-coded backslash. That assumes Windows, so any host with a different directory separator gets wrong paths. Paths should use the platform's own separator wherever the IDE builds them. While we're at it, drop the unused Windows API Code Pack using directives.

In this build path, the code makes one object path per source. It takes solution.AbsolutePathOfBinFolder, appends a literal "\\", then adds the source's name without its extension and ".obj". It builds the final binary path passed to NASMBuilder.BuildFromScript the same way, from the bin folder, a backslash, and binaryOutputName.Text. I'll replace the literal with System.IO.Path.DirectorySeparatorChar in both places. That keeps the separator as a single character appended to the folder, so Windows output stays exactly the same. Path.Combine would be cleaner, but it behaves differently when the second part is rooted or empty. I'd rather not change behaviour for odd binary names here.

The same literal shows up in the other build dialogs and in the new-project-from-existing code: projectPath, the bin directory, the .nasmproj path and the copy destinations. I'll change those the same way. The bare Microsoft.WindowsAPICodePack using goes, and so does the Dialogs one where it's unused. The Shell using stays. A test should check that the object and binary paths are the bin folder, the native separator, then the file name, with no doubled or foreign separators.